On machines set to a locale that uses a comma as the decimal separator, the home screen's category buttons get an invalid CSS min-height such as "33,333332%". The browser drops it and the buttons are laid out wrongly. The percentage should always be written with a period, whatever the system culture.

The view works out categoryBtnMinHeight by dividing 100.0f by numHomeButtons and calling ToString() on the float, then adds "%". That happens only when numHomeButtons is 6 or less; otherwise it uses the literal "20%". numHomeButtons can hold fractions, since 1.5f + .25f is added for the configuration panel, so the result is often not a whole number. A plain ToString() on a float formats with the current thread culture. Under cultures such as German or French that gives a decimal comma, which CSS does not accept. Passing CultureInfo.InvariantCulture fixes the output, and it is a smaller, more local fix than changing the thread or application culture. The "20%" branch has no decimal part and needs no change.

The same problem shows up in another Razor view, where strQuestionPointValue comes from a float ToString() and probably ends up in markup or script. That call needs the invariant culture too. A test should render the view under a comma-decimal culture with a fractional button count and check that a period appears in the output.